When a project is saved and reopened, string values that look like ISO dates, such as a constant's default value "2027-06-30T08:15:00", do not come back exactly as typed. This happens whether the constant is a DateTime or a plain string. Saved text should round-trip unchanged so that users' values are not silently reformatted on load.

The storage code that reads a stored JSON string calls JObject.Parse and then FromJson. Json.NET's default DateParseHandling turns anything that looks like an ISO timestamp into a JValue of type Date. When FromJson later reads that token as a string, it gets the DateTime's own formatting, not the original characters. So a constant's DefaultValue, which is just a string whatever its DataType, comes back changed. I'll deserialize into a JObject through JsonConvert with DateParseHandling.None, so every string token stays a string. I'm changing parsing in one place rather than fixing individual properties, because any string field could hold date-like text. I still need to check that nothing in FromJson expects real Date tokens.

The test should build a project with a module holding two constants that share one date-like value: one typed DataType.DateTime and one left at the default type. It saves the project with Database.Create, loads it through Database.Do, and asserts both DefaultValues equal the exact original string. That covers the typed and untyped cases.